When a region (pane) inside the Office host window changes and asks for a resize, only that window gets its position re-applied. The host does not lay out its panes again, so a pane can sit in the wrong place and the neighbouring regions do not take back their share of space until the user resizes the whole frame by hand. Asking a region to resize should make the host redo its full pane layout, just as it does when the frame itself changes size.

Right now ForceRegionResize reads the handle's current position with Win32Helper.GetWindowsPos and calls SetWindowPos with the same values, using SWP_NOZORDER, SWP_NOACTIVATE and SWP_FRAMECHANGED. That recomputes the pane's own frame, but the host's layout only runs when its top-level window changes size, so the other panes are never re-placed. My plan is to keep that call and then nudge the root window, found with GetAncestor and GA_ROOT, by growing its height one pixel and setting it back, with SWP_NOMOVE added. That is the same path a real frame resize takes. Re-applying positions on sibling panes would not get there, because only the host knows where each pane belongs.

The catch is re-entry. While the frame is nudged the host lays out and may cause a region to call ForceRegionResize again, which would nudge the frame again and recurse. A [ThreadStatic] _forcing flag, set in a try/finally around the two frame calls, stops that: a nested call still re-applies its own position and then returns, since the layout already under way will place it. A test should check that the frame ends at its original size and that a nested call does not nudge it a second time.